The concentration calculations treat temperature inconsistently. The temperatures that reach this code are in Kelvin, yet the water-density lookup still converts them as if they were in whatever unit the user picked for the temperature range, so the density ratio comes out wrong whenever that unit is not Kelvin. The freezing-point filter also compares these Kelvin values against limits written in Celsius, so no point ever falls below them and frozen, invalid points are never dropped. Both steps need to use the actual temperature correctly, whatever display unit is selected.

Two places in this class use the temperature of each data point. In the loop over `tripleDataPoints`, `WaterDensityWithPressure` gets the result of `TemperatureConverter`, which converts from the unit in `container.Range.TemperatureUnit.Selection` to Kelvin. Further down, the filter over `temp` and `conc` checks `valTemp` against limits such as -0.95, -18, -15.05 and -6.1. Those limits and their comments ("temp -5 and conc 0.05 … is dropped") are clearly in Celsius. The values reaching both places are Kelvin, so the display-unit conversion is applied to numbers that are already Kelvin. If the selection is Celsius, roughly 273.15 gets added twice and the water density is taken far off the real temperature. In the filter, a Kelvin value is never below -0.95, so the outer condition never holds and the band logic that is supposed to drop frozen points never runs.

For the density, I pass `tripleDataPoints[i].Temperature` straight into `WaterDensityWithPressure`, because that method expects Kelvin and the value already is Kelvin. Keeping the converter call with the user's unit is exactly the bug. For the filter, I could rewrite every threshold as a Kelvin constant. I prefer to compute a Celsius copy, `valTempCelsius = valTemp - 273.15`, and compare that instead. This keeps the numbers matching the comments and the physical freezing-curve bands, which are easier to check in Celsius.

The kept points must still be written to `newTemp` as the original Kelvin `valTemp`, not the Celsius copy, so the code downstream sees the same unit it did before. The packing by `lengthDecrement` and the thresholds themselves stay as they are. I should confirm that nothing else in the class still assumes these temperatures follow the selected display unit. That probably needs a look wherever the range's temperature unit is read.

Tests should cover a few cases. A point at 268.15 K with concentration 0.05 should be dropped, while 268.15 K with 0.1 should be kept and its stored temperature should still be 268.15. A point just above 272.2 K should pass regardless of concentration. The computed water density at a given Kelvin temperature should be identical whether the range unit is set to Celsius or Kelvin.